Player walking speed currently depends on frame rate. Both the third-person controller and the path-following walk multiply the velocity they assign by the frame's delta time, so the player moves faster or slower as the frame rate changes. That is also why path following forces a 144 fps target. Walk speed should be a plain units-per-second value that gives the same motion at any frame rate. Speed settings in the demo scene, the player factory and the tests should become sensible per-second numbers.

Today TPCC builds its walk direction as MoveSpeed * Time.deltaTime * direction.normalized and writes that into body.velocity. PlayerFollowPath does the same with speed * Time.deltaTime. Rigidbody velocity is already a per-second quantity, so scaling it by deltaTime a second time ties the speed to the frame length. That is why MoveSpeed holds numbers like 360, and why the existing tests assert figures such as -360/60 and 2*360/144. I will drop the deltaTime factor in both places and keep the current form, where vertical velocity is preserved. I will also cut the PlayerFollowPath comment that justifies the 144 target through deltaTime, and leave only the statement that it sets the target.

MoveSpeed now means units per second, so the magic values need rescaling. The player factory goes to 2.5, and the demo ChangeSpeed volume goes to 3.5 with its label updated to match. In the tests, one W step should give -2.5 on z. ChangeSpeed(5) should leave MoveSpeed at 5 and z velocity at 5. In the path test the walk velocity should come out at twice MoveSpeed, the same doubling the old 2*360/144 figure shows.

The path test needs care. Per-step displacement changes with the new scale, and the arrival check uses a 0.05 distance. So I will set MoveSpeed to 4.5 there, which probably makes a step land close to the first waypoint. I will note that in a comment. PlayerMove may already change currentGoTo while it handles input earlier in the same call. If that happens, the distance check could step the index a second time in one call, so I will record the index at entry and only allow arrival to advance it when it is unchanged. The test should still confirm the player ends near x = 1 with MovementControl restored.